Two things go wrong when creating files. A file name typed without an extension, such as "hello word", is treated as if the whole name were its extension. Date-based names then come out wrong, and the number-increment rule never counts past 1: "note" should give "note-1", then "note-2", and so on. Also, when the size grows on each run and the increase is in a different unit from the file size, the amount added is wrong (MB and GB give nonsense, KB is mishandled). A 1 MB increase on a KB size should add 1024 KB, and 2048 KB on an MB size should add 2 MB.

The name is split on "." with empty entries removed, and any non-empty result counts as having an extension. So "hello word" gives a one-element array, extname becomes "hello word", and the Replace of "." plus extname removes nothing. Whatever later adds the extension back probably tacks ".hello word" onto the generated name. The fix is to treat the last part as an extension only when the split gives more than one part. A dotless name then has an empty extname and passes through untouched.

That has a knock-on effect in the 数字递增 rule. The newest file starting with "name-" is split on the base name, "-" and ".". With an extension, "demo-7.txt" yields "7" and "txt", so the check b.Length >= 2 makes sense. Without one, "note-1" yields just "1", the check fails, and the number stays at 1 forever. I make the minimum part count depend on whether extname is empty: 1 without an extension, 2 with one. Convert.ToInt32 still throws if the part after the dash is not a number. I am not trying to fix that here. I also extend the explanatory comment to cover the dotless example.

For size growth, the switch on cbxFileUnit only handles MB and GB. It adds incValue * 1024 for MB and incValue / 1024 for GB, and neither reads cbxFileUnit2, the unit of the increase. Each is right for only one pairing (a GB increase on an MB size, or an MB increase on a GB size) and wrong for any other. There is probably a separate path for when the two units match, which would explain why same-unit growth already works, but that needs a look. Rather than build a table of unit pairs, I convert the increase with getFileLongFileUnit using cbxFileUnit2's unit. I take that helper to return bytes, which I should confirm. Then I divide by 1024 once, twice or three times for a KB, MB or GB size. That needs a KB case too. Integer division truncates, so an increase smaller than one unit of the size adds nothing. That is acceptable for whole-unit sizes. The same switch exists twice, once updating fileSize on an immediate create and once updating lFileSize on the settings-driven start. Both must change identically.

Tests should cover date naming for both "hello word.txt" and "hello word". They should check that a dotless "note" created twice yields "note-2". For growth, the test data should include mixed units: a 10 KB size plus 1 MB gives 1034, and a 10 MB size plus 2048 KB gives 12, each with the matching file length on disk. The start-with-settings path should also be checked with an MB increase on a KB size, so that both copies of the switch are exercised.